Three menu flow problems need fixing. Tapping Endless when it hasn't been bought opens the store, but the program selection popup stays open behind it. Leaving the store therefore takes an extra back press, and a single back should return to the map. When a purchase completes while the store is open, its buy buttons for dancers and moves stay visible even though the items are now owned. Finishing the bonus stage also shows the stage invitation, which it shouldn't. Tests should pin all of this down.

Today, after "click Endless" opens the StorePopup, the menu test has to click both StoreBack and ProgramBack to get out. That happens because EndlessProgramClicked calls ScreenHandler.instance.ShowStorePopup() while the program select popup stays active. I'll hide that popup before showing the store. Then StoreBack alone should leave ProgramSelect hidden, and that existing test needs updating to match. The back-button test gets a new step: open Endless, press back, then check that StorePopup is closed and Map is shown before the test carries on to MainMenu and the quit alert.

For purchases, the completion handler in GlobalObject closes the unlock popups but never touches the store screen. The fix is to call RefreshScreen on StoreScreenScript.instance when it exists, just before saving. To check this, the purchase test should open DancersStore right after "click Play", before any purchase goes through, so every completion happens with the store open. It should then assert that BuyAllDancers is hidden after the dancers purchase and BuyAllMoves after the moves purchase. The existing checks on PlayerPrefs and BuyEverything stay.

In BalletGameController, the invitation flag is set whenever noOfStagesUnlocked equals currentThemeIndex and currentThemeIndex is not totalNumberOfStages. The bonus stage is probably theme 8, so I'll exclude that index. An act test should set "Bonus Stage Unlocked" through Progress(8, ...), play the bonus stage through to CloseMoves, and assert that Map is shown and Invitation is not. The hard-coded 8 is a bit fragile, so it's worth checking how it relates to totalNumberOfStages.